The overlay scroll bar code is hard to read because several local names mislead or say nothing. The value forwarded with the mouse-button messages is called `cursor`, but it is not a cursor. Rectangles and bitmaps are called `rect2`, `rectangle2`, `rectangle3`, `bmp` and `graphics2`. The bitmap called `upButton` also ends up holding the down-button image. I want names that say what each value is, and that match the names the other scroll bar drawing code uses. Behaviour must stay exactly the same. This is purely so the next person can follow the painting and message-forwarding logic without decoding it.

The class does three things. It checks a scroll bar rectangle obtained from `GetScrollBarInfo`. Its `WndProc` forwards clicks to the host control. Its render routine paints the arrows and thumb into an off-screen image and then blits that image to the window. None of that logic needs to change. What gets in the way is the naming.

In `WndProc`, messages 0x201 and 0x202 are turned into 0xa1 and 0xa2 (the non-client button messages). The wParam is 6 or 7 depending on `isHorizontal`. Those values are non-client hit-test codes for the horizontal and vertical scroll bars, yet the local is called `cursor`. Calling it `hitTest` says what it is. It also matches the `hitTest == 6` check in the related mouse-handling code elsewhere.

The render routine has the worst names. `rect2` is really the bounds of the bar inside the image, so I'll call it `bounds`. `w` is the arrow button length, capped at 0x10 and at half the width, so it becomes `buttonWidth`. In the horizontal branch, `upButton` is assigned the up image and then reassigned to `DownButton[1, mouseState]`, which reads as a bug even though it isn't one. The vertical branch does the same job with `bmp` and `rectangle3`. I'll use `skinImage` and `srcRect` in both branches. Those are the names the standalone scroll bar drawing code already uses, so a reader moving between the two sees the same vocabulary. The other files in this pass are getting the same treatment: `value`, `largeChange`, `sliderWidth` and `scrollBarInfo` replace their oddly cased or prefixed forms. `rectangle2` in the earlier validity check becomes `rect`, and `graphics2` in the final `using` becomes `graphics`.

I considered going further and folding the two near-identical branches into one helper. I decided against it. The horizontal branch uses the bar's own width and has a right-to-left adjustment through `PointToClient`, while the vertical branch sizes its buttons from `base.Height`. Merging them would change more than the names, and a rename-only pass is the thing that can be verified by inspection.

Scoping is the main risk, because C# rejects a local that shadows one in an enclosing scope. Declaring `skinImage` and `srcRect` in both the horizontal and vertical branches is fine, since those are sibling blocks. `dstRect` is declared before the branches and still serves both. Reusing `graphics` in the final `using` only works if the earlier `graphics` is scoped to a block that closes before it. The closing braces ahead of that `using` suggest it is, but I need to confirm in the full method that it isn't still in scope there. I also need to check that no other `rect` exists in the method that gets `rectangle2`'s new name.

For verification, the build must succeed, and behaviour should be identical. A useful test renders a horizontal and a vertical bar, including a right-to-left host, before and after the rename and compares the bitmaps pixel for pixel. It should also confirm that a click still forwards 0xa1/0xa2 with 6 for horizontal and 7 for vertical. Beyond that, reviewing for the absence of any expression change is the real check.